When a user's password or username contains a double quote, the GO-Global client gets a broken command line. The credential is wrapped in quotes with no escaping, so an embedded quote ends the argument early and the login fails or the value splits into pieces. Credentials with quotes, or with backslashes before a quote or at the end, should reach the client exactly as typed.

Right now the launch code builds cmdUser and cmdPassword by putting "-u \"" and "-p \"" in front of the raw Username and Password and a closing quote after them. A quote inside the value closes the argument early. A trailing backslash is also a problem, because the client's parser probably reads it as escaping the closing quote. The fix is to quote each value the way that parser splits arguments. A quote inside the value gets a backslash before it, and any run of backslashes right before that quote is doubled. A run of trailing backslashes is doubled as well, since it sits before the closing quote. Backslashes anywhere else stay as they are. I do this with two regex replacements in one small helper, and a null value becomes an empty quoted string.

The process service masks the password in its log with "-p \"[^\"]*\"". That pattern stops at the first escaped quote and would leave the rest of the password in the log. So it needs to match escaped characters too, either backslash plus any character or any character that is not a quote or backslash. The end-to-end test should use a password that contains a quote and check that the launched process receives it intact as one argument.